The mouse-wheel zoom handler in the PTZ section sits next to a leftover native user32 declaration for a screen-point window lookup that the handler no longer uses. Its comment also describes a screen-point check that isn't what the code does. Tidy this so readers aren't misled.

Today ViewItemUserControlMouseWheel decides whether to zoom by calling GetChildAtPoint(e.Location). It forwards the wheel delta and position only when the child it gets back is panel or panelPIP. Right above it sits a DllImport of WindowFromPoint taking a Point by value, with a note about POINT layout. The handler never calls it, and its comment still says the check is on "the screen point under the cursor". So both the declaration and the comment point readers at a native hit-test that isn't happening. I'll drop the extern and its summary, and reword the comment to say the check is on the control under the cursor. The behaviour stays the same.

Before removing the extern, I need to check that nothing else in this class calls WindowFromPoint. While I'm here I'll shorten System.Windows.Forms.Control to Control. MouseEventArgs is already used unqualified, so that namespace is probably imported, but I should confirm Control doesn't clash with another type of that name. There's no new behaviour to test. A build plus a quick wheel over the video panel, the PIP panel and other children is enough to confirm zoom still triggers only on the two panels.